When a character is hit repeatedly, the one-second hit-fly effect on it vanishes too early. Re-attaching the same effect while it is still showing does not restart its timer, so the effect is removed about one duration after the first attach. During a chain of breaking attacks on the boss it should stay visible the whole time. Each new attach of the same effect should count its duration from that attach, so continuous hits keep it showing.

Today `AddExtraPrefab` keeps at most one instance per path in `_ExtraPrefab`. Every call starts a `RemoveExtraPrefab` coroutine that waits `duration` and then removes and pools the object if the dictionary still maps the path to that same `go`. When the effect is re-attached while still alive, the same object probably stays registered. That would make the `now == go` check pass for the first coroutine, which then pulls the effect out one duration after the first attach, ignoring later hits. Comparing the object identity can't tell an old request from a new one.

I'll keep a per-path request counter in the character. Each attach bumps it, and the coroutine captures the number it was started with. Removal then also requires the stored number to equal the captured one, so only the most recent attach's timer can return the effect. I considered storing each coroutine handle and stopping the old one. But that would also skip whatever the old coroutine does with `onEnd`, and the counter is simpler. The lookup with the indexer is fine because the entry is always written before its coroutine starts. The counter never resets, which is harmless. The test should press the break-attack button on the boss and, over many frames of continuous hits, assert that the `Hit_fly_1_a` effect remains in `_ExtraPrefab` and active.